When the gorge combat path is refreshed with fewer points than it had before, the extra anchor transforms from the longer path stay in the scene at their old positions. Stale anchors should be cleaned up so only the current path's anchors remain.

Right now Refresh in BGorgeCombat_TR walks the incoming _vectors list. For each index it either creates a new anchor, when subs doesn't reach that far yet, or updates the existing transform's localPosition. Nothing ever shrinks subs. So after a long path and then a short one, the tail entries keep their old positions and probably still get used or shown. The doc comment even admits they are "kept at their old positions". I could hide or deactivate the extras and reuse them later. But then every consumer of subs would have to skip the inactive ones, and subs.Count would no longer match the point count.

I'll instead add a backward loop from the end of subs down to _vectors.Count. It destroys each game object and calls RemoveAt, so the list stays consistent. A null check covers entries that were already destroyed elsewhere. I'll also update the summary. A test should refresh with N points, then fewer, and check that subs.Count equals the new count and the dropped objects are destroyed. Refreshing with zero points should clear everything.